Renaming or changing an existing KPI master fires a "KPI master created" notification instead of an "updated" one, so subscribers hear about a new master that does not exist. Updates should announce an update, carrying the master's real identifier.

After the update transaction commits, the method checks `GetSendNotificationOnUpdateAsync(orgId)`, which is the right setting. It then calls `PublishKpiMasterCreatedAsync` with `masterDbo.MasterUid`, and the comment labels it CREATE. That looks like the create path copied without being adjusted. There is a second problem: on the update path `masterDbo` is probably built from the request. Its `MasterUid` may therefore be empty or stale, so even the identifier sent out is doubtful.

I will call `PublishKpiMasterUpdatedAsync` instead and take the uid from `_repo.GetUserKpiMasterById(masterId)`. Reading back after the commit gives the stored value rather than whatever the request object happens to hold. If the lookup returns nothing, I fall back to an empty string rather than throwing, because the update has already succeeded. I will fix the comment. The local is still named `sendOnCreate`; renaming it is cosmetic. I still need to confirm that the updated-publisher exists with a matching signature. A test should update a master with the setting on and check that the published event is an update carrying the master's stored uid.